When the pre-read of parameter values from the HART data source fails, the command is still sent anyway. The device then gets stale or default parameter values, and the command's status hides the original read failure. A failed read should stop the command from being sent and report the read's status to the caller.

Right now the code calls _HartDataSource.Read with the readItems and stores the result in retVal. Only when that status is good does it copy each returned value into the matching HartParameter in _Request.Parameters. When the read fails, it skips the copy and goes on to execute the command anyway. The comment there says this is intended: the command's status then overwrites the read status. So a failed read means sending a command built from whatever the parameters already held, and the caller never learns why.

I want to add an else branch that returns retVal as soon as the read is not good. That leaves the good path exactly as it is, and the comment needs rewriting to match. I return retVal itself, not a generic bad code, so the caller gets the data source's actual status. A test should make Read return a bad status, check that no command goes out, and check that the returned code equals the read status.